When a match ends on a keeping round, the game is still in goalkeeping mode with the player as keeper. Opening the task reward view then hides his model, and the keeper camera, which reads the centre of his boots every frame, starts throwing exceptions. The reward screen should show cleanly after a keeping round, with no errors.

The keeper camera asks Dummys for the centre of a dummy point. That lookup finds the named child and calls GetComponentInChildren<Renderer>() on it, then reads bounds.center. Without the includeInactive argument, Unity skips renderers on inactive objects. So once the reward view deactivates the player's model, the call probably returns null, and the bounds access throws a null reference every frame. The fix is to pass true so the renderer is found even while hidden. The boots' position is still meaningful while hidden, so this is better than adding a null guard in the camera that would lose the position. Other callers of this helper probably want the same, but they still need a look.

The test sets up the exact state: Main view open, mode EGM_GOALKEEPING, the player as keeper, then a switch to GameReward/GameRewardView. It counts exceptions through Application.logMessageReceived over one second of frames. It asserts that the model really is inactive, so the test covers the hidden case, and that no exceptions were logged. It then returns to the main view for the tests that follow.